When the box-limited stiffener or opening lookup fails partway, the box selection limits stay set in the model, so later selections are silently restricted to that box. The limits should always be cleared, even when the lookup throws.

Both box-based lookups do the same thing today. They call NativeAccess.STExt.SetLimits(box), then GetStiffeners(criteria) or GetOpenings(criteria), then CancelLimits(), and return the list. If the inner lookup throws, whether from the native layer or from filtering on the criteria, control never reaches CancelLimits. The limits then leak into every later selection in the model. That is a hard bug to trace, because the failure shows up far from where it started.

I'm wrapping the inner call in try/finally so CancelLimits always runs and the exception still propagates. I'm not catching and swallowing the exception, because callers should still see the failure. The list has to be declared before the try so it can be returned afterwards. SetLimits stays outside the try, since a failed SetLimits has no limits to cancel. A test should make the inner lookup throw and check that CancelLimits is still called and the exception surfaces. It should also check that the normal path returns the same list as before.